Several Android screens set black text or white backgrounds by parsing hex strings like "#000000" and "#FFFFFF" at runtime. This is noisy, gets parsed again on every call, and lets a hex string be mistyped. The same colours should come from the platform's named colour constants throughout.

In the buy-points fragment, the billing first and last name fields and the country-of-residence text view get their text colour from Color.ParseColor("#000000"). The buy-vouchers fragment does the same for its billing names and country field, and the marketing consent text elsewhere follows the same pattern. The web-view activity builds its action bar ColorDrawable from Color.ParseColor("#FFFFFF"). Every one of these calls does a string parse for what is a fixed, opaque, well-known colour. Color.Black and Color.White give the same ARGB values, so what the user sees should not change.

I stay with the Android.Graphics.Color constants rather than moving these to colour resources. The existing brand colours already go through GetColor with Resource.Color entries, but plain black and white need no new resources. These are one-for-one swaps, not restyling. Other ParseColor calls in the project probably deserve a check for the same pattern. Any test only needs to confirm the resulting text and background colours are unchanged.